The service-routine call test still expects the generic BatteryRest and BrakeCheck routines. The routine list that the test's program offers is now probably paint-specific, with PurgeGun first and CleanBell next. The test should pick the second routine, run it, cancel it and confirm it was left, using those names.

The test opens the service routine popup with ServRout.Call and presses the right arrow once to move from the first routine to the second. It then presses Enter and waits until the program pointer is in that routine and ServRout.Call is disabled. It steps over one TPWrite and checks that the pointer is still there. Finally it presses ServRout.Cancel, waits for normal execution with Call enabled again, and asserts that the pointer has left the routine. All of this is keyed on the name "BrakeCheck". With the routine list probably now reading PurgeGun, CleanBell, that name never shows up and the WaitUntil would hang or fail.

Only the expected name changes, and the comment on the arrow key changes with it. The navigation stays the same: one right arrow, then Enter. The key refactoring elsewhere keeps Keys.Right mapped to RightArrowKey and Enter to EnterKey, so the popup still moves and accepts as before. IsEnter no longer treats Return as Enter, but this test sends EnterKey, so that does not matter here. The test should still pin down three things: entry into the chosen routine, staying there after one step, and leaving it after cancel. I still need to check that the order of the fixture's routines really puts CleanBell second.